In the collection extension helpers, the methods that take a writer lock and an upgradeable lock name their local variable `reader`. This looks like a copy-paste leftover from the reader helper and is misleading to anyone reading or maintaining the code. The variable names should reflect the lock each helper actually acquires.

Two helpers in `Obmevia.Libraries.Common.Collections` check `collection` and `action` for null. They then open a `using` block around `collection.GetWriter()` and around `collection.GetUpgradeable()`, and pass the result to `action`. In both, the local is called `reader`. That is probably carried over from a sibling helper that calls a reader method. It makes the code read as if a read lock is taken when it is actually a write or upgradeable lock. That matters in locking code, where a reviewer needs to tell at a glance which lock is held.

I'll rename the local to `writer` in the writer helper and `upgradeable` in the upgradeable helper, changing both the declaration and the argument passed to `action`. This is purely a local rename. The null checks, the `using` disposal, the call into `action` and the public signatures stay the same, so no callers are affected. No behavioural test is needed. Existing tests for these helpers should simply keep passing, which confirms each one still disposes the lock it acquired after running `action`.